The payments repository does not build, so none of the payment endpoints work. Users need to pay for a plan with a card, see plans, update their saved card and view their transaction history. The repository should compile and serve those flows again.

The payments repository is split across several files. Most of them declare `partial class PaymentsRepository`, but one still declares a plain class that has its own constructor and its own `GetTranscations`. Another file imports namespaces it no longer uses, including `EzGoalTracker.Services.Jwt` and `EzGoalTracker.Utils.Serilog`. Its method taking a `PaymentMethodsDto` is named `SaveToken`, which probably does not match what `IPaymentsRepository` expects. That method should be `Payment`, so I am renaming it to match the contract rather than changing the interface.

The rename only helps if the other parts line up. The non-partial file has to become partial and lose its duplicate constructor and `GetTranscations`. The file with `Transcations` should take over the `GetTranscations` name. `EditPaymentMethods` needs to take `UpdatePaymentMethodsDto`. Stale usings have to go everywhere. A test should walk the real flow: get plans, post a payment and check the stored plan, type and paid flag, read and update the card holder, then list transactions.